Each signalling record declares its type tag through a separate type identifier that is then mapped to the string the protocol actually puts on the wire. That extra layer means the value a record hands to the SignalingMessage base is not the name a Worker or client sees, so any mismatch between the two only shows up at runtime. I want every record to pass its wire type name directly to the base, keeping the tag fixed per record rather than a caller argument, so the code and the protocol use the same literal names.

Today HostTrustSignal, ClientHelloSignal, ClientWelcomeSignal, ClientRejectedSignal and SessionRequestSignal are positional sealed records that each pass a fixed SignalingMessageType member to the SignalingMessage base. The file's header comment describes that arrangement: the type tag follows from which record is built and is never a caller argument. That property is worth keeping. What I want to drop is the indirection. SignalingMessageType is probably an enum-like identifier that something else converts to the wire strings such as "client.hello", so the mapping lives apart from the records and can drift from them.

I plan to have each record pass a named string constant, taken from a static class of type names, to the base. This follows the pattern the file already uses for TrustScopes and SessionPurposes, which hold constants so callers cannot mistype them. It avoids string literals scattered through the record declarations and removes any enum-to-string conversion step. Each record keeps its own member name, for example HostTrust, ClientHello, ClientWelcome, ClientRejected and SessionRequest, so the declarations stay easy to read. The header comment needs its wording updated so it describes a SignalingTypes name rather than a SignalingMessageType.

Other files have to follow. The SignalingMessage base constructor probably needs to take a string and not the old type. Any serializer, polymorphic discriminator or dispatch switch that reads the tag needs a look, along with every remaining use of SignalingMessageType. The records further down this file that are not covered here need the same treatment. A test should pin down that each record serializes with exactly its wire type string, and that deserializing each string yields the matching record type. It should also check that HostTrustSignal still emits "scope" through its explicit JsonPropertyName, so the wire format stays byte-for-byte stable.